Several identifiers across the converter classes are misspelled, so the code is harder to read and search. The shared step that moves finished temporary files to their destinations is called "RepalceDesFile", and the Excel-to-PDF converter names its Aspose workbooks "resultWordbook" and "tempWordbook", as if they were Word documents. Similar typos appear in other converters, including "GetDdocumet", "ConvertTxtToPDf" and "strExtention". These names should be spelled correctly everywhere, including comments that mention them. Conversion behaviour and output must stay exactly the same.

In this converter, the Excel path loads each source with Aspose.Cells. When several inputs are merged, it starts from a new Workbook, clears its default sheet, and loops over documentList. If an item has a null or empty selectPageNums, it calls Combine on the whole source workbook. Otherwise it copies sheets at index i + startPageNum - 1 into new sheets of the result workbook, then saves to m_desFiles[0] with AllColumnsInOnePagePerSheet set. The split path opens one source and builds a fresh workbook for each range, saving each to m_desFiles at that range's IndexOf position. After the handler returns, the process method calls the shared base-class method that moves the temporary outputs into place, then reports DOCUMENTSTATE_CONVERT_FINISH.

Nothing here is broken at runtime. The problem is the names. The locals resultWordbook and tempWordbook hold Workbook objects, so "Wordbook" reads like a Word document inside Excel code, in a project that also has a Word converter. The protected base method RepalceDesFile is misspelled, and so it is easy to miss when someone searches for "Replace". The other converters have the same kind of problem: GetDdocumet in the PDF handler, ConvertTxtToPDf, and strExtention in GetFileType.

The locals are private to their methods, so renaming them to resultWorkbook and tempWorkbook only affects those two method bodies. The base method is different. Every converter subclass calls it at the end of its process method, so the declaration and every call site have to be renamed together or the build breaks. The same applies to GetDdocumet and its callers in the PDF handler, and to ConvertTxtToPDf with its switch case. I also want the comments that name these identifiers to use the new spellings: the doc comment on m_realDesFiles, the header comment of the PDF handler, and the note in the Word converter. Otherwise the prose would point at names that no longer exist.

One option is to keep RepalceDesFile as a thin obsolete forwarder so nothing breaks at once. I don't think that is worth it. The method is protected and is used by the converter classes inside this project, so a clean rename removes the typo for good. A second spelling left around would just confuse the next reader. I still need to search the whole solution for any string-based reference to these names, such as reflection or logging that prints method names. I expect there are none, but I haven't confirmed it.

The edge cases are about making sure behaviour does not move. The null-or-empty check on selectPageNums, the 1-based index arithmetic, the AllColumnsInOnePagePerSheet option, the save targets m_desFiles[0] and m_desFiles[nTempIndex], and the case-sensitive String.Compare calls in GetFileType all stay exactly as they are. Only the names change. I need to be careful that a find-and-replace does not touch unrelated text, and that each renamed local is still declared before its first use in both Excel methods.

For verification, the first check is that the solution compiles. The second is that a search for "Repalce", "Wordbook", "Ddocumet", "PDf(" and "Extention" finds nothing. Beyond that, a regression test should pin down that outputs are unchanged. Combining two workbooks with no selected ranges should still put all their sheets into one PDF at m_desFiles[0]. A range starting at 3 with a total of 2 should still copy sheet indexes 2 and 3. A split with two ranges should still write two PDFs in range order. The final move to m_realDesFiles and the finish state report should behave as before.